This receipt printer service object has two problems. On open, it starts out reporting an error condition: the initial error level is set to a station-error severity when nothing has gone wrong, so a client that reads the error level before any error sees a false error state. Second, the device-setting lookups (model name, parallel/paper width, color) are keyed by index constants on the old printer-setting class, and that class no longer matches how the project keys device settings. The printer should open with no error reported, and the lookups should use the current keying.

Today, when the properties are initialised, the code sets the error level to `ErrorLevel.STATION_ERROR_SEVERITY`, alongside clearing cover-open, setting the error station to receipt, and setting the error string to empty. Those neighbouring resets all describe a clean state, so the error level is the odd one out. A freshly opened device with no error should report no error level. The printer-specific enum has a `None` member, so I plan to use `(int)PrinterErrorLevel.None`. Nothing else in that block needs to change, and the other resets already describe a clean state.

The second issue is how device settings are read. Everywhere `m_objPrinterInit.GetDeviceSetting` is called, the key is a constant on `BasePrinterSetting`: `OPT_MODEL_NAME`, `OPT_PARALLEL`, and `OPT_COLOR`. These calls appear in several places: the barcode list setup that adds PDF417 only when the model flag equals `OptType.TRUE`, `UpdateProperties`, the two font-info routines, and the PDF417 speed-setting branch that checks for 58 mm paper. Since other files are changing with this one, the indices now live on a dedicated `DeviceSettingIndex` type. I will switch every call site to it rather than keep aliases on the old class, so there is a single way to name a setting index.

One detail concerns the color check. It currently applies `& 2` to the raw return value of `GetDeviceSetting` without a cast, while every other call site casts to `int` first. The return type of `GetDeviceSetting` is probably changing, or at least is not guaranteed to be `int`, with the new index type. I will cast explicitly, as in `(int)GetDeviceSetting(DeviceSettingIndex.OPT_COLOR) & 2`, so that the multi-color test behaves the same as the other lookups and still compiles.

There is also a name collision to handle. The file imports both `jp.co.mivolix.uposcommon.util` and `jp.co.mivolix.uposcommon.core.v1_14_0001.util`. If both namespaces expose a `ByteArray` type, every unqualified use becomes ambiguous. I will add a using alias that pins `ByteArray` to the core v1_14_0001 util one. That keeps existing references compiling without qualifying each one by hand. I should check that the core version is the one this code expects, which is probably true given the versioned namespace of this class.

The arithmetic at each call site stays as it is. The paper width is still the low 16 bits of the parallel setting divided by 100 and compared against `PaperSize.SIZE58`. The kanji checks still compare against `optKanji.TRUE`. PDF417 support still depends on the model setting equalling `OptType.TRUE`. Only the key and the explicit cast change. Beyond this file, I need to confirm that every other caller of `BasePrinterSetting.OPT_*` is updated in the same change. I also need to check whether anything compared the initial error level against `STATION_ERROR_SEVERITY`.

Tests should cover three things. After open, the error level property reads as `PrinterErrorLevel.None`, while the error station is still receipt and the error string is still empty. With a device setting whose color value has bit 1 set, `CapStn2Color` becomes true for the receipt station. With the bit clear, it does not. With a parallel setting encoding 58 mm, the PDF417 path picks the 58 mm high-speed command. With the model flag set to true, PDF417 appears in the barcode list.